Under Mono, a Windows Forms test session that runs after an earlier one has ended cannot get posted work back onto its UI thread. Progress dialogs and the Autodesk drive browser test each work around this with their own synchronization context. The fix should live in one place, where every session is set up, so that product code and individual tests need no Mono-specific context handling.

Today this test sets a custom context, FormContext, on the UI thread before expanding the first node of the drive tree in the AutodeskDriveBrowserDialog. It does this so that the tree's background load posts back to the dialog through BeginInvoke. A progress dialog in the common library does the same with its own DialogContext around RunWorkerAsync. A report test goes further and swaps the private static invoke_control field of WindowsFormsSynchronizationContext for a control made on the current session's thread. The root cause is the same in all three places. Under Mono, every thread's Windows Forms context posts through one control created on the process's first UI thread, and that thread ends with the first session.

I am moving that field swap into the session start-up in the ExplorerClient tests, which runs just before App is created. That gives every session its own poster control, and the three separate fixes can go. In this file that means expanding the node directly, dropping FormContext and dropping the now-unused System.Threading using. The field lookup uses a null-conditional call, so on a runtime without the field the swap does nothing. I still need to check that other test projects start their sessions through this same helper. The drive-browser test itself should show the fix holds: once the node is expanded, its children must appear even when an earlier session has already ended.